The matrix reset loop in the DA426 initialisation uses the counters x1 and y1 to index the M28 and M48 input matrix arrays. These names don't say which index is the output channel and which is the input channel, so the code is easy to misread. The loop should read clearly without changing its behaviour.

The reset loop clears Global.M28_InputMatrixEn/Vol and Global.M48_InputMatrixEn/Vol. It walks y1 from 1 to 8 as the first index and x1 from 1 to 4 as the second, leaving index 0 untouched as the comment says. Eight rows against four columns suggests the first dimension is the output channel and the second the input channel. The names x1 and y1 hide that, so anyone reading or extending the matrix code has to work out the layout by counting. I'll rename the counters to outCh and inCh.

The names should describe what each axis is. Swapping the index order or switching to zero-based loops would change which cells are written, and that is not what I want. The bounds, the assignments and the skipped index 0 all stay the same. Nothing outside this function refers to these locals.

Still, the outCh/inCh reading is an inference from the sizes. I should check the code that fills these matrices elsewhere to confirm the first index really is the output channel. If it is the other way round, the new names would mislead readers more than x1 and y1 did.

A test only needs to confirm that, after initialisation, the same cells (rows 1 to 8, columns 1 to 4) are false and 0.0f for both the M28 and M48 arrays.